Saving a game sometimes fails or loses data. The save filename is built from the current date and time with no zero padding, so different moments can produce the same name. When the name repeats, for example after saving twice within a second or overwriting a slot that already has that name, the save throws on an existing file or deletes the file it just wrote. Saves should always succeed and keep the newest data.

Today the filename is "saveGame_LH2_" followed by the year, month, day, hour, minute and second joined with no padding. That name is not unique: 2024-1-11 and 2024-11-1 both give "2024111". It also repeats within the same second. After writing the new text file, the code deletes the files named after oldPrefix unless oldPrefix is "a". If oldPrefix equals the new filename, it deletes the save it just wrote. In the copy section, FileInfo.CopyTo without overwrite throws when the target exists. The rename loop further down matches files starting with oldPrefix. When oldPrefix and prefix are the same, that rename has nothing to do and should be skipped.

I'll use DateTime.Now.ToString("yyyyMMddHHmmss") so every field has a fixed width and the names sort in order. Padding alone doesn't stop a repeat within one second. So I also guard the delete with oldPrefix != filename, pass true to CopyTo, and skip the prefix loop when oldPrefix equals prefix. I'd rather make these paths idempotent than add counters or suffixes to the name, since other code probably matches on the current name. A test should save the same slot twice within one second and check that the text file and image are still there. Unrelated WWW fixes in other files go along with this: disposing the handle, and exiting early on error.